The file selection dialog crashes in two cases. Accepting it when no row is highlighted throws instead of closing. Restoring the previous selection can index the grid out of range, because the range check tests the wrong value. It should close cleanly and only restore a valid row.

When the dialog is accepted, the handler reads `gridFicheros.SelectedRows[0]` without checking whether any row is highlighted. An empty grid, or one with nothing selected, throws at that point, so the OK result and `Close()` are never reached. I'll guard that read with a count check. If nothing is selected, `idSeleccionado` keeps whatever value it already had, probably a "none" default, and the dialog still returns OK. Callers may need a look to confirm they handle that value.

The restore path has a mismatch. It checks `ultimoIDseleccionado` against `gridFicheros.Rows.Count`, but then indexes `Rows[ultimoIndiceSeleccionado]`. An ID is a database key, not a row position, so that check does not protect the index. I'll keep the `ultimoIDseleccionado > -1` test and bound `ultimoIndiceSeleccionado` by both -1 and `Rows.Count` instead. Tests should cover accepting with no selected row, and restoring after the grid shrinks below the saved index.